After closing the player and starting it again, the layout does not fully come back. The main splitter between the side panel and the playlist area opens at a different width than the user left it, most visibly when the window's saved size differs from its default size. A restart should bring back everything the user set up: every playlist tab with its name and tracks in order, the window's position and size, whether the playlist side panel is shown, the splitter position, and the file browser. This must also hold on a first start, when no settings file exists yet.

Today `splitContainerMain.SplitterDistance` is set from `Properties.Settings.Default.SplitterWidth` early in `InitializeComponent`, just after the container gets its designer size of 739 by 408 and before layout resumes. When the window then takes its saved bounds, the split container resizes and keeps the splitter's proportion rather than its pixel distance. The stored value is therefore scaled by the ratio between the designer size and the real size, so a saved 180 does not come back as 180 unless the window happens to match the designer size. The saved value itself is probably fine. The problem is when it is applied.

I will move the assignment to the end of `InitializeComponent`, after `ResumeLayout` and `PerformLayout`, and add a comment explaining why it sits there. By that point the form probably already has its saved size, so nothing rescales the splitter afterwards. I could pin a panel with `FixedPanel` instead, but that would change how the splitter behaves whenever the user resizes the window, and I only want to fix the restore. Setting the distance in a Load handler would also work, but it spreads one setting across two places. I should also check that nothing later in startup resizes the form again and undoes this.

The test covers the whole round trip, not just the splitter. It deletes every `user.config` under `Ui.Home` and reloads the settings, so it starts from the first-run state. It then fills "Default" with two files, makes a new playlist holding a third, hides the panel, opens the file browser, sets the bounds to 150, 70, 700, 520, pumps messages so the new size takes effect, and only then sets the splitter to 180. After `App.Restart()` it checks the tab names, the file names in each tab in order, the exact bounds, that `Panel2Collapsed` is true and `showPanelToolStripMenuItem` is unchecked, that the splitter distance is 180, that `FilesBrowser` is not null, and that the visualization's fore colour is `ControlDark`.